Deciding whether an invoice is sent to ZATCA automatically can give the wrong answer. Today, if any active EGS unit covering the invoice's activity, including a catch-all unit, has auto-send enabled, the invoice counts as auto-send. The decision should come from the one EGS unit that actually applies: the unit for the invoice's own activity is preferred over a generic one, and the most recently updated unit breaks ties.

The current query joins the sale in pritezo.fwatir_sale to every zatca_egs_units row whose activity_no equals f.act_no, is NULL, or is 0. It excludes RETIRED and TRANSFERRED units and aggregates with bool_or(e.enabled AND e.auto_send). Because of this OR-aggregation, a generic unit with auto_send on can turn auto-send on for an activity whose own unit has it off. An older leftover unit can do the same. The answer is not tied to the unit that will really sign the invoice.

I will pick exactly one unit per invoice with a LATERAL subquery. It keeps the same lifecycle and activity filters and orders rows with an exact activity match first, then updated_at DESC, then id DESC, with LIMIT 1. The choice stays deterministic. I then return that unit's enabled AND auto_send, wrapped in COALESCE(..., false). That way a missing invoice or no eligible unit still gives false, and a NULL flag on the chosen row also gives false. The selection rule should probably match whatever logic later chooses the unit for signing; that needs a look. Tests should cover these cases: an exact unit with auto_send off alongside a generic unit with it on gives false; two exact units resolve to the newest; no unit gives false.